The grouped board list adapter and the grouped connection list adapter are two near-identical copies of the same flattening, fast-scroll indexing and header/item view-type code. The only real differences are the element type and how rows are laid out and handled. Any fix to the section index or header handling has to be made twice, and the copies can drift apart. I want one shared implementation of the grouping and indexing behaviour that both lists use, with each list keeping only its own row layouts and extras. Neither list's behaviour should change from what it is today.

Today GroupedBoardListAdapter derives from MvxAdapter and implements ISectionIndexer itself. It holds a key converter and the section header array, plus two lookup lists: one from section to position and one from position to section. SetItemsSource accepts only an ObservableCollection of IGrouping<string, jsonWsBoard> and clears everything for any other source. It flattens each group into a header string followed by its boards. The index loop uses <= over group.Count(), so each group contributes one entry for the header plus one per board. GetItemViewType returns 0 for a board and 1 for anything else. IsEnabled disables header rows, and GetBindableView picks board_iplist_item_grouped or board_iplist_item_header by checking the data context type. The connection adapter carries the same members and the same SetItemsSource, Dispose and lookup code, with ConnectionItem in place of jsonWsBoard.

The cause is simple duplication: the element type is the only thing the shared part depends on. So I'll make the board adapter's class generic, GroupedListAdapter<TItem>, and abstract. I'll add a `where TItem : class` constraint; the `is TItem` test in GetItemViewType would match the old `is jsonWsBoard` even without it. The constructor becomes protected, since nothing should create the base directly. SetItemsSource, GetGroupHeader and the view-type test all switch to TItem. The comments that mention boards become neutral ("item").

I considered putting the layout choice into the base as two abstract layout-id properties. I'm leaving it out because the two lists differ in more than layout. The connection adapter keeps extra behaviour, edit and delete swipe buttons driven by commands. Probably its IsEnabled and GetBindableView differ too, so a pair of ids wouldn't cover it. Letting each subclass override IsEnabled and GetBindableView directly is the smaller and more honest split. So IsEnabled and GetBindableView leave the base and move verbatim into a new concrete GroupedBoardListAdapter : GroupedListAdapter<jsonWsBoard>, declared in the same file. It keeps the same name and public constructor signature, so existing call sites and layout inflation that refer to it should keep working. I still need to confirm nothing relies on the board adapter being non-abstract in a way the new shape breaks.

The connection adapter then drops its duplicated fields, Dispose, SetItemsSource and indexer code. It derives from GroupedListAdapter<ConnectionItem> and passes the key converter to the base constructor. Its now-unused usings go away. Its swipe-button code stays.

Edge cases are mostly about making sure the generic form matches the old per-type behaviour. A source that is an ObservableCollection of groupings of a different element type is still rejected and clears the list. The header strings are plain strings, which are never TItem for either concrete type, so they still report view type 1. Without a converter the group key is still used as the header. Dispose moves to the base but still clears the same fields. ViewTypeCount stays 2.

Tests should pin down several things for both concrete adapters given two groups of 2 and 3 items. The flattened order should be header, items, header, items, and the position-to-section mapping should read 0,0,0,1,1,1,1. Headers should report view type 1 and be disabled, while items report view type 0 and are enabled. Passing an unrelated collection should clear GetSections. A converter, when supplied, should shape the header text.